Overwrite-importing a modpack onto an existing profile checks whether an instance of that profile is still in use, and that check is wrong. An instance that is merely idle blocks the import with "请先停止此整合包实例，再覆盖导入。", even though nothing is running. An instance that is still starting up passes the check, so its files can be replaced while it loads. The guard should block only while an instance of that profile is starting or running. This should hold for both native and WSL imports. Otherwise users get stopped for no reason, and a starting instance can be corrupted.

In the import routine, both overwrite branches take the SyncLock on HarnessWatcherList and throw if any watcher with the same Options.Profile is in HarnessState.Idle or HarnessState.Running. The native branch does this inside the pnpm directory lock, before NativePackRecovery.Prepare. The WSL profile branch does it before WslPackRecovery.Prepare. Idle is probably the resting state of a watcher that is not doing anything. Treating it as "in use" is what blocks users with a stopped instance. The state that really matters is Loading: the harness is bringing the instance up and is probably touching the profile's files, and the current condition lets it through. So the fix is to check Loading and Running instead of Idle and Running, in both places, and leave the message unchanged.

I considered inverting the test to "anything other than Idle". That would also catch states I have not reasoned about, such as a finished or failed watcher, and would turn the same mistake around. Naming the two states that mean "active" is narrower and easier to read. The check has to stay under the SyncLock so it does not race a watcher that is changing state. A state can still change right after the lock is released. That gap exists today and this change does not touch it.

While I am in this file I will also type the loop variable in FindInstanceDirWithVersion explicitly as String. ListWinDshVersions is iterated there, and without the type it relies on inference. This is only for clarity and does not change behaviour. A test should cover a watcher for the target profile in each state. Loading and Running should make the import throw, and Idle should let it go ahead. A watcher for a different profile should never block. Both the native and the WSL branch need those cases.